Two problems show up in online play. When a rival leaves, a packet it sent just before leaving can still arrive, and its sender is null, so the receive loop crashes. Pressing the keyboard's B leaves the old session open and keeps running the rest of that update on a null session. Both should be handled cleanly so the game recovers instead of failing.

In the receive loop, after `gamer.ReceiveData(packetReader, out sender)`, the code checks `sender.IsLocal` to skip its own packets. A packet that is read after its sender has left the session gives a null `sender`, so that check throws. I extend the test to `sender == null || sender.IsLocal`. The packet is then simply dropped, which is right because there is no gamer left to update. The tests should pin this down: send a camera packet from the rival, dispose the rival's session before the game reads it, and check that the match still ends and saves the winner's points.

In the keyboard B branch, `networkSession` is set to null without being disposed, so the session stays alive. The method then carries on into the Xbox Live phase with a null session in the same frame. I dispose the session first, then null it and return at once. The next update should then take the no-session path. The test expects that path to host a new session, and checks that the old session is disposed and the new one is host.